The list of scanned horses cannot be searched, so finding one horse in a long scan result means scrolling through all of it. Users want to type part of a horse's name or ID, ignoring case, to narrow the list. Clearing the text should bring every horse back.

This view model already keeps the last full result in `_originalScansList` and shows horses through the `Scans` collection. Nothing narrows `Scans` by text yet. I want one method the page's search bar can call on every text change. It remembers the text in `SearchText`, probably so the page can show it again later. Each search must rebuild `Scans` from `_originalScansList`, not from the current `Scans`. Otherwise each keystroke would narrow the previous result, and deleting characters could never bring horses back.

A horse matches when its `CompleteName` or `RendarioId` contains the trimmed, lower-cased text. Either field may be null, so those cases must be guarded. Null or blank text should show every horse that has a name or ID. The imports also need tidying: `DalviZo.API` is probably now a static class, so it needs `using static`, and `DalviZo.Helpers` no longer seems to be used. A test should pin down four things: the search ignores case, a partial ID matches, surrounding spaces are ignored, and moving from a narrow text to a wider one restores horses.